The Vendor Category Master pages are tied to the Procurement module as a whole, not to their own screen. The page title comes from the generic Procurement screen id. The Create permission is checked against the Procurement task. Audit log entries for newly created vendor categories are recorded under Procurement. As a result, administrators cannot grant or deny access to Vendor Category Master on its own, and its audit trail mixes with the rest of Procurement. Each of these should refer to the Vendor Category Master screen and task.

In this create page for vendor categories, three places use the module-level identifiers. The title is set with SetScreenTitle(MaterialManagementScreenId.Procurement, …). GetPermission sets AllowCreate from IsTaskPermissionAllowed(TaskId.Procurement, PermissionType.Create). After a successful insert (Result == 1, and only when a session id exists), CreateAuditActivityLog records the action under Convert.ToInt32(MaterialManagementScreenId.Procurement). So permissions, screen naming and auditing all resolve to the whole Procurement area, and the vendor category screen cannot be managed or traced separately.

The fix is to point all three at a screen-level id, MaterialManagementScreenId.Procurement.VendorCategoryMaster and TaskId.Procurement.VendorCategoryMaster. This follows the same nested pattern other pages are moving to, such as InventoryPlanning.StockItemMaster and Procurement.OtherStockLocationMaster. It is better than adding a separate constant in this file because the companion edit/delete page for vendor categories is getting the same identifiers. Keeping them in step matters. If create used the new task id while edit still used the old one, permissions would split oddly. That sibling page also switches its edit check from Modify to Update, which I should keep consistent. The rest of the audit call stays as it is: the "Create" action string, the code/title detail text, and the trailing 3, 2023, false, false, null arguments.

These nested members have to exist on the screen-id and task-id types and have to convert to int the way the old ones did. That still needs a look in the shared definitions, and probably matching rows in the screen and task data. A test should confirm that AllowCreate follows only the VendorCategoryMaster task permission. It should also confirm that the title resolves for the new screen id and that a successful create writes its audit entry with that id.